The payment second review screen has its approval list modes swapped. Opened to approve, reviewers get a read-only list with no opinion box. Opened only to view, they get approval controls. Each entry should put the list in its own mode.

The switch on action in the GoodsRecPay form runs after the Add/View block and can override the list mode set there. Its two cases are crossed. The "Audit" branch sets auditInfoList.Action to ActionEnum.View. The "View" branch sets ActionEnum.Audit, replacing the View mode the earlier block had set. The existing comment even describes this override as intended. The fix is to swap the two assignments and rewrite the comment. I am not touching the earlier Add/View block, because once the switch is correct the View case agrees with it. The "Audit" branch still needs to keep assigning DataSoure = this.Data, since without it 同意 throws a NullReferenceException.

A theory test should open the screen through both menu entries, 付款复审审批 and 查看付款复审. These probably map to "Audit" and "View". For each, the test should check list.Action and whether the private panAudit opinion panel is visible: true for audit, false for view.